The combat code has no common base for effects that live on a fighter during the real-time simulation. Each effect needs the same lifecycle: it is added and removed, it runs at simulation start and end, it updates and post-updates every step, it reports the area it will cover at a future time, it gives a distance for damage calculation, and it can react to collisions. Effects should also be able to record themselves in the shared combat log. At the moment this file holds only the command-based effect data, and that data must keep working unchanged for the turn-based combat that still uses it.

Right now this file holds two serializable data classes, NewCombatEffectWithTarget and NewCombatEffect. NewCombatEffect stores an ID, two effect-type fields, the issuer, the command status ID, the source, the old single target, a list of targets, a phase and a list of int parameters. Its constructors differ in small but deliberate ways. The parameterless one leaves the issuer, command and old target at 0, while the others set them to -1. The copy constructor resets ID and Phase and copies both lists. The command-based constructors differ in whether the command's targets are copied. SwapIssuerTarget exchanges only IDIssuer and IDTarget_OLD. The turn-based side depends on all of this, for example the sound listener that receives List<NewCombatEffect> at effect-resolution start and end.

What I need is something different: a base type for effects attached to a CombatEntity in the simulation. The simulation has to drive every effect through the same hooks: OnAdd, OnRemove, OnStartSimulation, OnUpdate and OnPostUpdate with a time step, and OnEndSimulation. It also has to ask each effect for its CombatManager.Effect type, a display name, a distance for damage calculation, and a future box as an array of Vector2 for a given time. The current data classes can't express any of that because they are plain records resolved by the manager, with no behaviour of their own.

I'm making this an abstract class rather than an interface because two pieces of behaviour really are shared. One is the protected entity reference, set through the constructor. The other is NotifyLog, which passes that entity and the effect to Singleton<CombatLog>.Instance.AddEffect. OnHit is virtual with an empty body rather than abstract, because most effects don't care about collisions and shouldn't have to stub it. I could have put the new type beside the old classes in this file, but the file would then mix two unrelated combat models. Instead I move NewCombatEffectWithTarget and NewCombatEffect verbatim into their own file, keeping every constructor, the doc comments and SwapIssuerTarget, so existing callers compile and behave exactly as before.

There are a few edge cases. Nothing guards the constructor argument, so an effect built with a null entity would log against null; that is the caller's responsibility. NotifyLog assumes the CombatLog singleton exists when it is called. The [System.Serializable] attribute on an abstract class won't give Unity polymorphic serialization of subclasses, so effects should be created in code rather than expected to come from inspector data. The explicit base() call in the constructor is redundant but harmless.

Other pieces have to line up with this. CombatManager.Effect, CombatEntity, CollisionRule.MovementReactions and CombatLog.AddEffect with an entity-and-effect signature all need to exist with those shapes, and I still need to check each one. The new file holding the moved classes must be part of the build, and the sound controller and GUI manager files that are being reworked alongside this should still find NewCombatEffect under the same name.

For tests, I want to pin down that the moved classes behave identically. The copy constructor yields ID -1 and Phase Unresolved with independent lists. The NewCombatCommand-plus-NewCombatEffectWithTarget constructor leaves IDTargets empty, while the one taking NewCombatCommand and EffectType2 copies them. Calling SwapIssuerTarget twice restores the original values. For the base class, I want a minimal concrete subclass to check that OnHit does nothing by default and that NotifyLog hands the log the same entity passed to the constructor.